Deleting a processing production (for example a dye lot) has no tests. A delete has to remove the chosen production, its production items and the stock-ledger rows it posted for its output. It must not touch another production of the same transaction type. It must also refuse a user who lacks the delete right for that transaction class, and then leave everything as it was. Because the delete runs against stock postings, a wrong scope or a missing right check would quietly corrupt inventory. This behaviour should be pinned down by tests that run against the test database.

The test class for processing production currently covers only the DTO: it deserializes a ProcessingProductionDTO from JSON and checks the production number, transaction type, remarks and date. Nothing exercises ProcessingProductionBLL.Delete end to end. That means nothing catches a delete that leaves orphaned TPRODUCTIONITEM rows or leftover TSTOCKLEDGER postings. It would also miss a delete that widens its WHERE clause to the whole transaction type, or one that skips the user-right check.

I want the setup to make those failures visible. I'll write two productions, PP-1 and PP-2, under transaction type 1701. Each gets one production item and one stock-ledger row with OBJECTTYPEID -1899996204 and OBJECTID equal to the production id, with quantities 40 and 30. Deleting production 1 should leave exactly PP-2, item 21 and the ledger row for object 2 with quantity 30. If the delete keyed on the transaction type instead of the production id, the second production's rows would vanish and the test would fail. The transaction type is pointed at a class 1701 marked as WIP posting and at a period 1703 that spans 2026-04-01 to 2027-03-31. The production dates in May 2026 fall inside that period, in case the delete checks for an open period. Whether it really does still needs a look in the BLL.

I'll drive the delete through Program.Run with TestDatabase.Login(), as the other tests in the project do, rather than constructing the BLL directly. That way the login context and the right lookup run just as they do in service. The right itself is a MUSERRIGHT row for user 1, web service -1899996812, class 1701 and operation type 13. I take 13 to be the delete operation, but I should confirm it against the right check before relying on it. The success test inserts that row itself. The shared setup deletes it first, so the refusal test starts from a user without it.

For the refusal, I expect the BLL to throw. Program.Run probably invokes through reflection, so the real message may sit on the inner exception. The assertion therefore reads the message from InnerException when there is one, otherwise from the exception itself, and checks that it contains "no right". After the refusal, both productions must still be there in id order, and both stock-ledger rows for type 1701 must remain. This proves the check happens before anything is removed, not halfway through.

Cleanup needs care. The setup removes any earlier class 1701, period 1703 and ledger rows for type 1701 before inserting, so reruns don't collide on keys. It does not clear TPROCESSINGPRODUCTION or TPRODUCTIONITEM, and the success test asserts those whole tables hold a single row. That only holds if the test database starts empty for these tables, which I should check in TestDatabase. The success test also deletes its granted right at the end, so a later refusal test cannot inherit it.

The tests should pin three things. A successful delete returns true. Its effect is limited to the one production's header, items and ledger postings. A user without the right gets a "no right" failure and the data stays intact. No production code needs to change unless these tests expose a gap.